When a player taps a paid pack button again while the first join request is still pending, another join request goes out. This can start a second payment for one purchase. A tap while a purchase is already pending should do nothing, and a new purchase should work once the join comes back.

Right now the paid branch of the click handler sets `_lastClickTime = DateTime.Now` and `_isWaitPay = true`, then calls `ActivityManager.ReqJoinActivity`. Nothing checks whether a join is already pending, so every tap sends another request. `OnJoinActivity` then runs `ChannelManager.PaySend` for each confirmation that matches. I want a guard at the top of the paid branch. It returns when `_isWaitPay` is set and `_lastClickTime` is not `DateTime.MinValue`. `_isWaitPay` alone can't be the gate, because the join, error and award handlers read it after the join. `OnJoinActivity` may also clear it late, or never, for example when the SDK payment is cancelled.

So `_lastClickTime` works as an "in flight" marker. I reset it to `DateTime.MinValue` in `OnJoinActivity` as soon as the matching id and subId arrive, which allows a later purchase. I need to check whether the join error path should also reset it. If it doesn't, the button could stay locked after a failed join. The same pattern probably exists in the other pack and shop cells, so each one needs the guard and the reset. A test should check that two quick taps send one join request, and that a tap after the join is confirmed sends a new one.